The PDF test helper can give page content streams, but it cannot yet look inside the rest of a generated file. New tests for links, bookmarks, page-number citations, images, SVG, PDF/A and PDF/X, attachments and encryption need to check individual objects. They need to read an object's dictionary, follow a reference such as the outline root from the catalog, and get a stream's bytes both as stored and decompressed. They also need the page objects in page order. Without this, every such test would parse the raw file on its own, and those checks would be fragile and repeated.

The helper already holds the file twice: as `bytes`, and as a `raw` string in which each character stands for one byte. That lets regular expressions search the text while the same index still points into the byte array. Today it offers whole-file views such as `pageContents`. The new tests need to go one object at a time. For example, an image test scans every "n 0 obj" header and keeps the dictionaries whose subtype is Image but whose colour space is not DeviceGray, so soft masks are skipped.

For `obj(n)`, I match "n 0 obj" at the start of a line, so object 1 is not found inside object 11 or inside stream data. I return the text from that header up to "stream" or "endobj", whichever comes first. That gives the dictionary alone, with no compressed bytes in it, so key searches such as /FlateDecode or /Subtype stay reliable. It returns null when the object is missing. `reference(dict, key)` is static and pulls the number out of "key n 0 R", returning 0 when the key is absent. Tests can then chain lookups: catalog to /Outlines, or catalog to /Pages.

`rawStream(n)` finds the "stream" keyword and its line end after the header, but only if that comes before the object's "endobj". It then searches back from "endobj" for "endstream" and trims every CR and LF just before it. It copies that span from `bytes`, not from `raw`, so binary data stays intact. I rely on the keywords rather than /Length, because /Length can itself be an indirect reference. `stream(n)` inflates the bytes with ZLibStream when the dictionary names /FlateDecode, then turns them into a Latin-1 string so tests can use regex on content operators. I keep `inflate` public and static so tests can also decompress bytes they pull out some other way, such as from an embedded file. The file needs System.IO and System.IO.Compression in scope, and I still need to check the existing usings.

`pageObjects()` starts from the trailer's /Root, follows /Pages, and walks /Kids recursively. Any node whose /Type is not /Pages is taken as a leaf page. This keeps document order even when the page tree is nested, which a flat scan for /Type /Page would not guarantee. It assumes every object has generation 0 and that a /Root is present, which should hold for the files the library writes.

The tests should pin down the following. A link, a bookmark, a forward page-number citation and an embedded PNG all show up as the objects expected. The bookmark title is written as UTF-16 hex with FEFF in front. The image XObject can be found through `obj`. Its stream, decoded where needed, has the expected red and blue rows, and a half-transparent image gets a grey soft mask.